Reopening the serial connection on the same port object makes every receive and pin-change handler fire once more per earlier open, so replies get processed twice or more. When opening fails with an I/O error, the port can be left open and later attempts to use it fail. Reading back an opened file only starts at the stream's current position and may return a partly filled buffer. The file write helpers can leave a file locked if the write throws. Handlers should fire once per event, a failed open should leave the port closed, reads should return the full file, and writes should always release the file.

Both port-opening methods attach SerialPortReceiveEvent and pin_changedEvent before calling Open, and the comment says plainly that each call adds another subscription. Reusing the same Port object therefore stacks handlers, and one incoming chunk of data is handled several times. The fix is to detach both handlers just before attaching them. Removing a delegate that is not subscribed does nothing, so this also works on the first call and leaves exactly one subscription. I prefer this to tracking a "subscribed" flag or detaching in a close routine, because it fits in one spot, and any path that skips the close routine can no longer cause duplicates.

In both methods, an IOException goes to the catch, which returns false and leaves the port in whatever state it had reached. If Open succeeded and a later probe threw, the port probably stays open and holds the COM port. Calling Port.Close in the catch releases it. Close on a port that never opened should be harmless, but I want to confirm that nothing in between disposes the port first.

The file reader sizes its buffer from fFileStream.Length but reads from wherever the stream currently sits, and it ignores the count returned by Read. After earlier reads, or whenever Read returns fewer bytes than asked, the buffer comes back with zeros at the end. Setting Position to 0 and using ReadExactly makes the method return the whole file or throw, and I will update the summary to say it reads from the start. ReadExactly throws EndOfStreamException if the file shrinks during the read, and that exception is not caught alongside NullReferenceException. The ObjectDisposedException after fs_file_close still passes through as before. ReadExactly also needs a recent runtime, so the target framework needs a check.

In the two write helpers, BinaryWriter.Close already closes the FileStream when the write succeeds. If Write throws, the stream is never disposed and the file stays locked. Declaring the FileStream with using covers that path, and the double dispose on success does no harm. The helper class in the Useful namespace has the same read and write code, so it gets the same changes. Tests should cover: one handler call per event after opening twice, the port closed after a failed open, a full read after a partial read, and a file that can be reopened after a failed write.